The screen dump that tests read shows the text of Text and TMP_Text components, but it says nothing for input fields. Tests therefore can't see what a player has typed, such as an email or a password. Input fields should appear with their shown text, and password fields should show one asterisk per character, the way the player sees them.

Right now TextOf only matches an enabled TMP_Text or UnityEngine.UI.Text and returns null for anything else. The screen listing walks components and yields a path and text pair wherever TextOf gives non-blank text, so input fields never appear. A TMP_InputField has its own text property that is separate from its child text component. I want TextOf itself to return that value for enabled TMP_InputField and UI.InputField. That way the existing listing picks them up with no other change, and the doc comment needs updating to match.

For TMP fields I treat the field as a password when either contentType or inputType is Password, and in that case I return as many asterisks as f.text has characters instead of the real text. That matches what the player sees. I leave UI.InputField plain for now. Tests should check that a typed sign-up password shows as asterisks, and that it shows in plain text after the eye button changes the field.